The join tests click dialog buttons with their own private helpers. These helpers put a plane under the button wherever it happens to sit and press the mouse at the centre of the screen. That differs from how the other dialog tests click, and it only works while the button lies on the camera's centre line. The join tests should click the Options and alert dialogs the way the other dialog tests do, so clicks land on the dialog's own camera and all tests share one definition of a click.

Right now JoinTests has two helpers. `Plane` adds a quad with a BoxCollider on a given layer under the button's transform at local zero. `Click` sets the mouse to the middle of the screen and presses and releases mouse 0 over two frames. Neither one looks at the dialog's camera. A hit depends on the button's object already sitting where the centre ray of the options or alert camera passes. Nothing in the test makes that true. `Click` also never presses the "MouseClick" button, which the shared `User.Click` does. The `Options` loop adds one plane before looping and leaves it under the button for all three clicks.

The shared `User.Click(button, cam, layer)` now lives beside `Harness` so every test class can reach it. It builds the box under the button, places it five units in front of the given camera, aims the mouse with `WorldToScreenPoint`, taps, and then destroys the box. So I can delete `Plane` and `Click` and pass the right camera and layer. That is `tm.optionsCamera` with layer 14 for each Options answer, and `tm.alertCamera` with layer 13 for `alertManager.button2`. Keeping a local copy and fixing it would just recreate the duplicate.

One difference to keep in mind is that each click now makes and removes its own box, where the old loop reused one. Only `buttonName` changes between the Options clicks, so that should not matter. The tests should still check that Options closes after the answer (neither `isOptioning` nor the options camera is left on) and that the alert returns "Drop" and closes.